The shading code in the drawing objects is cluttered with casts that do nothing, such as (int) on Color.R, G and B bytes. They make the brush-building lines hard to read and hint at a conversion that never happens. I want them cleaned out across the TickerDrawing objects, with rendering kept exactly as it is.

In this file, the two shading blocks build a PathGradientBrush whose CenterColor and SurroundColors come from Color.FromArgb with alpha 50 and 60. The R, G and B of shadingColor are each wrapped in an (int) cast. Those components are bytes, and byte widens to int implicitly, so the casts add nothing. The same pattern appears in sibling files: pen colour components passed to FromArgb, (int) on ObjectFont.TextBrush.Alpha, (double) on splits[i] in the level-price sums, and a cast of ItemID to ArrowsObject.ItemType in a switch.

I am only deleting casts here, not reworking the brush code, so overload resolution must stay the same. FromArgb(int, int, int, int) is still picked for byte arguments. Dropping (double) is only harmless if splits is already double-typed, and dropping the switch cast needs ItemID to already be that enum, so I'll confirm both declarations before relying on them. A test should check that the centre and surround colours come out identical, keeping alpha 50 and 60 and the original RGB.